The UI dump that lists visible widgets prints each sprite's name but not where it sits. When several sprites share a name, or when working out layout, you cannot tell them apart or find them. The sprite lines should also report each sprite's position.

The dump loops over every UIWidget returned by FindObjectsOfType. It skips disabled widgets and those with alpha at or below zero. Then it writes one line per label, sprite or texture. For a UISprite the line holds only the widget name and spriteName. That is not enough to match a dumped sprite to what is on screen, especially when the same sprite name repeats, for example icons or buttons built from one atlas entry.

I'll append " at " plus w.transform.localPosition to the sprite line. I'm choosing localPosition over world position because NGUI layout is authored in local coordinates relative to the parent. Unity's Vector3 string form is compact enough for a log line. Labels and textures stay as they are for now. The change is confined to that one Console.WriteLine, so the filtering conditions do not change.

A check should pin down that a visible sprite's line now ends with its local position, and that the label and texture lines keep their current format.